In the collection double-click command, the list that collects assets to be opened in the external viewer is named `injectAssets`. Nothing is injected: these are the image and publication assets that do not go to the internal view. The name misleads anyone reading or changing the open logic. The list should carry a name that matches its role, as part of a wider cleanup of unclear local names. Behaviour must not change.

The command walks `view.SelectedAssets` and sorts each one into one of two lists. ImageAsset and PublicationAsset items go either to `internalAssets` or to a second list, depending on a condition, and other asset types are skipped. The internal part runs first. Then, if the second list is not empty, the command checks `view.IsExternalViewPossible`, builds an `ExternalViewAPI` from the list, checks `AvailableSpaceModel.IsEnoughSpaceAvailable`, records usage, and opens it. The second list is called `injectAssets`. That name says nothing about the external view it feeds, and it sits next to `internalAssets`, where the obvious counterpart is `externalAssets`.

I am renaming only, to `externalAssets`, so it mirrors `internalAssets` and the external-view calls it feeds. Every use has to change together: the declaration, both `Add` calls in the image and publication branches, the count check, the `ExternalViewAPI` constructor, the space check and the `InternalViewDocument` usage call. The rename is local to one lambda, so nothing outside depends on it. The same cleanup is giving clearer names to vague locals elsewhere, such as `temp`, `tmp`, `extManage`, `lan` and `q`, and I am following the same approach here.

I am leaving the usage call to `InternalViewDocument` for external assets alone, even though its name looks odd, because this is only a rename. Existing tests of the double-click path, if any, should still pass. The compiler will catch any reference I miss.